Starting the program does nothing about licensing yet: the bootstrapper never sets up the licence library, so the edition and feature set are never established. The library should be opened when the program starts and released when it stops. Without a licence, the program should run as the Demo edition with a reduced feature set.

Right now `Start` only calls `Configure`, and `Stop` is empty. `Configure` registers `EventAggregator` as the `IEventAggregator` singleton and a `TraceLogger` as the `ILogger` instance. The startup test checks only those two resolutions. Nothing touches `ILicenseChecker`, so code that later reads the edition or the features has nothing initialised to read from.

I'll register `LicenseChecker` as a singleton under `ILicenseChecker` in `Configure`. A singleton means every consumer shares the one initialised state. I won't call `Initialize` inside `Configure`: that method only does registration. The call goes in `Start`, right after `Configure`, so the licence state exists before anything else runs. `Stop` resolves the same instance and calls `CloseLibrary`. One thing to note: `Stop` without a prior `Start` would find no checker registered to resolve, since the registration happens only in `Configure`. I should check whether that case matters to `Stop`.

The test needs the usings for the licence entities, interfaces and tools. It should pin down the following. The resolved service is a `LicenseChecker`. In the test environment the library refuses, so `HaveRights()` is false and `Edition` is `SoftwareEditions.Demo`. `Features` includes `AppFeatures.Demo` but not `AppFeatures.RawData`. `Validate` returns non-zero for an arbitrary code.